Several test files each carry their own copy of the same reflection helper for reading private fields, and one test repeats the fruit-column swipe and screen-x math that the fruit tests already have. The helpers should be shared so the copies don't drift apart.

In the fruit tests, GuiX turns a fruit's world position into a screen x through Camera.main, and SwipeDown sends a swipe down that column. It starts at 0.17 of the screen height and ends two pixels above the bottom, then waits 7 frames. Both are private. Another test's CutTheFruit keeps its own lambda doing the same projection and builds its own swipe string with fixed 130 and 766 y values. The second copy can diverge from the first, and the hard-coded ends probably don't follow the screen size.

The least change is to make GuiX and SwipeDown internal so CutTheFruit can call FruitTests.GuiX and FruitTests.SwipeDown. The alternative is moving them into a new helper class, which buys nothing now. The swipe in CutTheFruit then uses the screen-relative endpoints instead of 130 and 766, so that test should still reach "Next" within its 2000-iteration loop. The private-field readers elsewhere (Field, Private, Get) go to HostRun.Field. One of them, Get, walks base types and also takes public fields, so HostRun.Field needs a look to confirm it does the same for the Diver fields.